The backend plug-in tests do not start the shell the way the backend's host does. They build their own container from every JetBrains assembly beside the tests, with a zone list picked by hand. They also supply a made-up deployment resource and create the JSON highlighting manager directly. Passing tests therefore say little about whether the real host works. I want the tests to go through the host's normal start, so that the zones its activators choose are the ones checked. The remote-environment, JSON, Roslyn and process-attach parts should be exercised as the shell and a solution actually create them.

Today `ComposeShell` in the tests builds its own `ComponentContainer`. It loads every `JetBrains.*.dll` from the base directory and builds `ProductConfigurations` from `IRiderProductEnvironmentZone` plus a fixed `PlugInZones` array. That array holds Ijent, JSON, host-net features, PSI, daemon and the two RiderFlow zones. It then registers the environment, shell and counter-collector components. The array's own comment admits it stands in for a feature activator that was not yet built. The shell test only checks which plug-in assemblies have shell components, and that each such component is allowed by those hand-picked zones and created once. The remote-environment test registers a fake `SideCar` resource and expects it to be the only resource listed. The JSON test creates the highlighting manager with `Activator.CreateInstance` and never touches the container.

As a result, the tests show that the plug-ins work under a configuration I invented, not under the one the host produces. I will replace the body of `ComposeShell` with a call into the host's own composition, passing `/Port=` plus the port as command-line arguments. I will make it `internal` so other test classes can reuse it. I prefer this to keeping the list and updating it, because a hand-kept list drifts from the activators without failing. Calling the host's code means the activators decide which zones are on, and that decision is exactly what should be checked.

The shell test then has to assert what the activators decide. It checks that `IIjentZone` is active, and that `XamlPreviewerZone` is active only when `OperatingSystem.IsWindows()` is true, so the test holds on every platform. It gathers the plug-in types marked `ShellComponentAttribute` or `LanguageAttribute`. The JSON Rider assembly now joins the expected list because of its language components. The game-engine plug-in's backend runs as a product of its own, so its components should not come up. The test skips the single-instance check for the assembly of `LogComponent` and asserts that `LogComponent` itself is not created.

The deployment check moves from the fake sidecar to the real resources. It expects `ijent-sidecar` ("Ijent Sidecar") and `rider.msbuild` ("Rider MSBuild Parts"), both with a null version, ordered by id. Because those resources are now really loaded and listed, their code has to compile and work. The Ijent sidecar resource needs the file of each dependency, but the dependency walk returns only names. I will add a variant of the walk that keeps the path and have the name-only method delegate to it. The sidecar then filters on and uses `path`. In the MSBuild resource, `GetRoots` calls `Select` directly on a collection expression, which has no natural type. It needs an explicit array.

The JSON test will compose the shell on port 1, which probably needs no IDE connection. It will take the `SyntaxHighlightingManager` whose `LanguageAttribute` names `JsonNewLanguage` from the container's components, so the assertion runs on the instance the shell really creates. The process-attach test in the other class has the same gap. It should reuse `ComposeShell`, open a solution in a fresh temporary directory through `SolutionsManager`, and take `ProcessHelperComponent` from that solution instead of constructing it.

What the tests should pin down: the activators turn on the remote environment's zone everywhere and the Windows-only ones only on Windows. Each plug-in shell and language component exists exactly once, and the game-engine backend's components are absent. The IDE sees exactly the two real deployment resources. JSON files get no highlighting processor from the container's manager. With the imports for IO, hosting, deploy, product and env namespaces no longer needed, I will drop them and the `SideCar` class.